The FE load condition control can't get at the ship's container and hatch cover commands today. So the container arrangement and hatch cover load features being built around it have no way to read or edit the ship's container and hatch cover data through the rules' FE commands. Those commands should be reachable from this class, the same way the load and compartment commands already are.

This class already gives out FE command objects as lazily created properties. The compartment commands property uses a null-coalescing backing field and passes the new command object, built from _ctrl.Ship, through Prepared, so it is created and prepared only once. Other code now needs container and hatch cover commands too. The new container arrangement control, for example, calls a static display-string helper on FEMCommands_Containers, and the hatch cover selection logic works on hatch cover arrangements. There is no accessor for either command set yet.

I'll add two internal properties, CmdContainers and CmdHatchCovers, built the same way as the compartment commands. That way they are made on first use against the current ship and prepared like the others. I'm not making them eagerly in the constructor, because the ship may not be set yet at that point.

One open question is whether the cached instances need resetting when the ship changes. I still need to check how the other cached commands handle that. A test should check that each property returns the same prepared instance on repeated calls.